The meta-model update code still uses the old names for error codes and log subjects. It throws `AlfaError.IncompatibleSqlStandards` and logs under `LogSubjects.MetaModelUpdate`. The shared error and logging vocabulary has moved to a smaller, consolidated set, and the rest of the code base is being aligned with it. This file should do the same. A rejected SQL-standards check should report `MM_SQLSTANDARDS_VIOLATION`. Its diagnostics (inactivated class keys, culture warnings, swallowed exceptions, reference-data failures) should appear under the general `Model` log subject, so log filtering and error handling work the same way everywhere.

The update path checks the incoming model source's SQL standards against the configured environment. On a mismatch it throws an `AlfaModelSourceException` with `AlfaError.IncompatibleSqlStandards` and leaves the model untouched. Elsewhere it writes debug entries under `LogSubjects.MetaModelUpdate` for:
- culture configuration warnings,
- the warnings tuple's second item,
- the exception swallowed while the model source may still be null,
- class keys that have been inactivated,
- the exceptions caught around the post-update steps.

It also writes one error entry, "UpdateMM Exception: …", when reference data fails. There are two more debug writes through the fully qualified `QuanoLix.LogHelper` inside the background actions.

The need comes from the shared enums, not from this file's logic. The related files move to the same vocabulary:
- `ObjectNotInitialized` becomes `MS_NOT_OPENED`.
- `MetamodelXmlParserError` becomes `Model`.
- `EXCEPTION` becomes `Exception`.
- `AppError.OK` becomes `Ok`.
- `AlfaValueType.atString` becomes `String`.
- `Administrator` becomes `Settings`.

So this file probably no longer matches the members those enums now offer. Its references need to follow: `MM_SQLSTANDARDS_VIOLATION` for the standards mismatch, and `Model` for every former `MetaModelUpdate` entry.

I could keep the old names alive as aliases in the enums. That would spread the inconsistency, and it would leave this file logging under a subject that no longer means anything on its own. Renaming at the call sites keeps one vocabulary. I keep everything else as it is:
- Severities stay the same: the debug writes remain `WriteDebug`, and the reference-data failure remains `WriteError`.
- Message texts stay the same.
- The `tracer?.LogWriter?.WriteWarning` calls stay.
- The `QuanoLix.` qualification on the two background-action writes stays.

The control flow does not change either. The mismatch still throws before anything is touched. The reference-data failure is still reported through `Tracer.ReportError`, logged and not rethrown, so progress still reaches 100 percent with "Configuration updated".

The edge cases are about observers rather than behaviour:
- Anyone who filters or routes logs by the update subject will now find these entries mixed into the general `Model` subject. That is the intended consolidation, but log configuration that names the old subject probably needs a look.
- Callers that catch `AlfaModelSourceException` and branch on the error code must expect `MM_SQLSTANDARDS_VIOLATION` instead of the old code. I need to search the project for any comparison against `IncompatibleSqlStandards`.
- Any translated or user-facing text keyed off that error should still resolve.

Beyond this file, I need to check every other use of `MetaModelUpdate` and `IncompatibleSqlStandards` across the solution. The other files show the same sweep is under way, and any remaining reference would break the build or leave a stray subject behind. The new update-manager class lives in the same namespace and should use the consolidated names from the start, so I will check it for consistency.

A test should cover four things:
1. A model source whose SQL standards fail `CheckSqlStandards` against the configured environment produces an `AlfaModelSourceException` carrying `MM_SQLSTANDARDS_VIOLATION`, and the model stays unchanged.
2. With a log sink capturing subjects, an update that inactivates a class key writes its warning under `Model`, and the same text reaches the tracer's log writer.
3. An update whose reference-data step throws logs an error under `Model` with the "UpdateMM Exception:" prefix, reports the error to the tracer, and still finishes at 100 percent progress.
4. Nothing is written under the old subject any more.